The payment operations look up payment-method list entries by casting `ListType.PaymentMethod` to a short. This happens both when a payment is read back and when the PaymentMethodRef is resolved while adding one. Other QBO operation files use `QB_LIST_TYPE` values when they look up list IDs. Payment lookups should use that same enumeration, so that every part of the project agrees on which ListType code means "payment method".

Right now, two places in the payment operations turn `ListType.PaymentMethod` into a short and format it into SQL. One is the query built around the payment id. The other is the PaymentMethodRef lookup, which selects the top QBListID from dbo.tblQBLists by ListType and QBName. The newer operations, such as the time-activity code, resolve list ids through `QB_LIST_TYPE`, for example `QB_LIST_TYPE.Cust_Class`. That leaves two enumerations competing for the same ListType column. If their numeric values ever differ, a lookup quietly returns nothing, and PaymentMethodRef ends up blank.

I'll point both spots at `QB_LIST_TYPE.Payment_Method`, still cast to Short, so the SQL and the quote escaping stay as they are. I won't rewrite these spots to use a shared list-id helper. This is an enum alignment, not a refactor. I still need to check that `Payment_Method` has the number actually stored in tblQBLists for payment methods. I also need to check whether anything else still uses `ListType`. A useful test adds a payment with a named payment method and confirms the QBO list id is resolved. A second test reads a payment back and confirms its method comes through.